The import-triggers validation service for interface tables no longer compiles. Its references to the property-errors interface through the short namespace name `Interfaces` now bind to a different namespace, probably one that other code in the app relies on. The three trigger checks (object type, trigger type, trigger name and table) should build again and record errors exactly as before.

Each of ValidateObjectType, ValidateTriggerType and ValidateObjectNameAndIfExists casts the ImportTriggersModel to Interfaces.IPropertyErrors so it can record errors against property names such as TableObjectType, TriggerType, TriggerName and TableName. Inside the namespace Brivitro.App.UserControls.InterfaceTables.Services, the compiler resolves the simple name `Interfaces` by walking outward through the enclosing namespaces. Probably a namespace like Brivitro.App.UserControls.Interfaces, which other code now imports, is found first. It does not hold IPropertyErrors, so the three declarations fail. I could add a using alias or a global:: path, but qualifying as Model.Interfaces.IPropertyErrors is the smallest fix. It should resolve through Brivitro to Brivitro.Model.Interfaces and stay clear of the new Brivitro.Model.Data.Interfaces and Brivitro.Model.Data.Common.Interfaces namespaces. I still need to confirm that no closer `Model` namespace exists under Brivitro.App that would capture that name too.

Only the type of the local variable changes. The empty-value checks and the error recording stay the same, so behaviour stays the same. I should search the rest of the project for other bare `Interfaces.` qualifiers that now bind to the wrong namespace. A test should check that an ImportTriggersModel with blank TableObjectType, TriggerType or TriggerName still gets an error on the matching property.